Dragging or resizing the EBSD cropping region behaves wrongly. The region moves far too fast relative to the mouse. It can also be pushed past the right and bottom edges of the image, because the edge check accepts values well beyond the image. The cropping rectangle should follow the cursor one-to-one and stay inside the image at every zoom level and aspect ratio.

The cropping region is stored in normalized coordinates. Judging by the comment and the other limits, x and width run from 0 to 1 across the image width, and y and height use the same width unit, so the bottom edge sits at height divided by width. There are two mismatches. First, the mouse handler passes the raw pixel delta straight into ChangePosition, so one pixel of mouse movement shifts the normalized region by a full unit. Second, the validity check compares newX + newWidth against imageViewerRectangle.Width and newY + newHeight against imageViewerRectangle.Height, both of which are pixel sizes. The existing comment even admits this. So the right and bottom limits are far too loose.

I'll keep the value space normalized rather than switch to pixels. That means dividing mouseDelta by imageViewerRectangle.Width before the call, and bounding the right edge by 1.0 and the bottom edge by Height / Width. Both axes divide by Width, because the y normalization uses width units. The accumulate-until-accepted behaviour of previousMousePosition stays as it is. A zero-width viewer rectangle would now divide by zero, which is probably worth a look. Tests should check that a drag of N pixels moves the region by N / Width. They should also check that a region touching x + w = 1 or y + h = H/W is accepted, and that anything past those edges is rejected.